The cadastral export to Excel has three faults. Owners whose residence field (Dia_DanhO) is empty get no commune code, although they are not "Xâm canh" owners and should get the parcel's commune. If the output workbook is already open or locked, the export throws an unhandled I/O error instead of telling the user. And cell values containing characters such as &, < or > produce a file Excel cannot open. The export should fill the commune for these owners, report file errors in a message box, and always produce a readable workbook.

The query builds maXaChu1 with an IIF that picks b.Ma_Xa when Dia_DanhO is not any of the three "Xâm canh" spellings, and a.MaXa1 otherwise. When Dia_DanhO is null, each of the <> comparisons yields null rather than true. The condition is therefore not true, and the IIF probably falls to the else branch, giving a.MaXa1, which for ordinary owners is likely empty. I'll test for null explicitly: "Dia_DanhO is null or (...)". The three spellings stay exactly as they are, because the comment says they must match XamCanh. I'm not changing the case-sensitivity of the match here. That would mean touching XamCanh too, which I still need to check.

Next is the export call. ToExcel writes the .xls under the commune folder, and if a previous export is open in Excel, opening the file for writing throws an IOException that nothing catches. I'll wrap only the ToExcel call and catch System.IO.IOException specifically. It gets reported with MessageBox.Show using GlobalDefining.messCaption, and then the handler returns so the code after it doesn't try to open or inspect a file that wasn't written. Catching all exceptions would hide real bugs, so I keep it narrow. Other failures still surface as before.

The third fault is in the file itself. ToExcel writes SpreadsheetML by string concatenation, and each cell value is inserted raw between Data tags. A name or address containing &, < or > makes the XML malformed, and Excel refuses to open the file. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and needs no new dependency. Hand-rolled Replace calls would be easy to get wrong in order, with & needing to go first. The value comes from Value.ToString(). The comment says DBNull becomes an empty string, and escaping an empty string leaves it empty. A genuinely null Value would still fail at ToString, same as now. Header cells and the sheet name may need the same escaping, which I should check.

Tests should cover several cases. An owner with null Dia_DanhO should get b.Ma_Xa. Each of the three "Xâm canh" spellings should still take a.MaXa1. Exporting while the target file is locked should show a message and not crash. And a row containing "A & B <C>" should produce a file that parses as XML and shows the original text.